The slab drawing tool no longer compiles, because the cursor-reset calls use `Cursor3dUniversalFlags.None`, a member name the enum now spells differently. The slab tool needs to build again and keep resetting the 3D cursor before it sets crosswire or polygon modes.

Two places in the slab input handling clear `UniversalCursor3D.CursorFlags` to an empty value before giving it a new combination. One is just after `SetReferencePlane(point)` on the first click. The other is after `P1` is taken from `targetPoint`. Both use `Cursor3dUniversalFlags.None`. The other members used here are all lower camel case: `crosswire`, `polygon`, `crossWireBoxWithoutCoordinateSymbol`. So the enum's empty member is probably `none`, and `None` probably no longer resolves, which breaks the build.

I am switching both resets to `Cursor3dUniversalFlags.none` rather than adding an alias to the enum, so the enum keeps a single naming style. The order of operations stays the same: the flags are cleared and then immediately set. Other callers that still use `None` probably need the same rename, and I still need to check for them. The test that matters is that the project compiles. After that, the cursor should show crosswire after the first click and crosswire with polygon after the next point.